The static Create factories for entities such as QbExportSet manage the manager's checkpoints themselves, even though they never open one. They should leave checkpoint state entirely to the caller, so that callers see predictable and consistent behaviour across all entities.

Today QbExportSet.Create records manager.IsCheckpointing on entry. In the catch block it calls RollbackCheckpoint if a checkpoint is open that the caller did not open. In finally it calls ClearCheckpoints whenever the caller had none open, on both success and failure. Create never opens a checkpoint itself, so the rollback branch can only fire if something inside the call opened one. Whether that can happen probably still needs a look. The finally block also reaches into manager state the method does not own. I am dropping the entry flag, the conditional rollback and the finally block. Logging the exception and returning null stays as it is.

I am not keeping only the finally block. The point is that checkpoint ownership sits with whoever calls Create. The same cleanup has to happen in the sibling factories: WorkOrderTechnician, QB_ClassMaster, SmsTextTemplate, ReceivingPayment, AutoActionAudit, QB_Payment, ASPDNSF_Variant and the order creation. In some of these I only drop the finally block, because their catch rollback works differently. A test should call Create with and without an open checkpoint and check that IsCheckpointing is the same afterwards, for both a successful run and a failing one. On failure it should also check that the result is null and that the logger was called.